The "accumulate" option for digital signals is tied to a visibility check whose name, IsEnum, has nothing to do with accumulation. This misleads anyone reading or extending the settings. The check should be named for what it controls, with the same behaviour in the config UI and the project export.

Today the accumulate checkbox (checkBox23) in SignalConfigControl shows only when m_DigitalSettings.IsEnum() is true, and the same call decides whether it loads and saves GetAccumulate/SetAccumulate. ProjectImporter also uses flags.IsEnum() to decide whether to write the element holding item.GetCode(). The base FeatureFlags declares IsEnum as a virtual that returns false. The name says nothing about accumulation, and it sits next to ShowLoEvent, ShowHiEvent and ShowFailSafe, so it stands out as the wrong kind of name. I am renaming it to ShowAccumulate so it matches the other Show* visibility methods. I am not adding a second flag, because every caller is asking the same question.

The base version is removed here. The new ShowAccumulate probably needs a false-returning virtual in FieldVisibility or FeatureFlags, plus renamed overrides in the subclasses. I still need to grep for any leftover IsEnum callers. Tests should check that the checkbox visibility and the exported element appear for exactly the same device types as before.